The generated binding wrappers call Helpers.GetRXObject using named arguments, and the names are not consistent. This file uses retCast and retDirector. Sibling classes use print and checkDeleting, takeOwnership and changeTypeToCorrect, or takeOwnership alone. They cannot all match the helper's real parameter names, so the binding layer probably fails to compile, or breaks whenever those names change. I want every wrapper call to bind to the helper regardless of what its parameters are called. The same true/false flags must still go to the same positions, so that casting, class lookup, isA, queryX and object creation behave exactly as they do now.

In OdDgLightArea, each of cast, desc, isA, queryX and createObject passes the native pointer to Helpers.GetRXObject with two named booleans, retCast and retDirector. cast and createObject pass true and true. desc, isA and queryX pass false and true. The same call pattern appears in the other wrapper classes, but the labels differ from class to class. OdDgRelationshipProxyNode uses print and checkDeleting, OdDgWinkelTripelCoordinateSystem uses takeOwnership and changeTypeToCorrect, and OdDgProjectionAssociation passes only takeOwnership. A C# named argument has to match a declared parameter name exactly. With at least three different naming schemes, most of these calls probably name parameters that GetRXObject does not declare, and each such call is a compile error.

One option is to pick whichever set of names the helper really declares and rename every call site to match. That keeps the labels readable, but it ties thousands of generated lines to the exact spelling of the helper's parameters. Any later rename would break them all again. The simpler and more durable fix is to drop the labels and pass the values positionally. Positional arguments bind by order, so they only depend on the helper's parameter order, which the generator already assumes. That is the approach I am taking: in this file the calls become false, true or true, true with nothing else changed.

The one real risk is order. A named argument can be written in any order, so a call such as retCast: true, retDirector: true only tells me which value goes to which name, not the declared order. Before I trust the positional form, I need to look at the GetRXObject declaration and confirm that its first boolean is the one the first label meant. This is less fragile than it sounds, because in every file that passes two flags the calls use the same values: true/true for cast and createObject, false/true for desc, isA and queryX. Swapping the two would only matter for the false/true calls, so those are the ones to check against the declaration.

Overloads and defaults need a look too. OdDgProjectionAssociation passes a single boolean, which suggests the second parameter has a default or that there is a one-flag overload. Named arguments can steer overload resolution, so removing them could in principle pick a different overload. I will keep each call's argument count unchanged and check that each positional call still resolves to the same GetRXObject overload as before. The pending-exception check after each call, and the isA/queryX split between the explicit and plain entry points in the director-enabled classes, stay as they are.

The same edit has to go into every generated wrapper that labels these arguments, including the files not listed here. If the generator template emits the labels, the template needs the same fix, or the next regeneration will bring them back. Some comments still refer to the old names, such as the note in OdDgRelationshipProxyNode saying print is true for cast but false for desc, isA and queryX. Those comments probably need rewording so they don't name parameters that no longer appear in the call.

For testing, the first requirement is that the binding assembly builds cleanly. Beyond that, a test should show that behaviour has not moved. For OdDgLightArea: createObject returns a usable OdDgLightArea. cast on that object as an OdRxObject returns an OdDgLightArea wrapper. isA() and desc() return the same class. Disposing the wrappers from desc or isA leaves the class descriptor valid for later calls. A similar check on a director-enabled class such as OdDgRelationshipProxyNode, with a managed subclass that overrides isA, would confirm the explicit entry point still avoids recursion.